The profanity filter misbehaves when the downloaded keyword list for a language contains blank or whitespace-only lines, such as a stray tab line or a trailing newline. Ordinary text like "a b" should pass through unchanged, but a list with such lines can leave it altered. Those lines should be ignored, while real keywords like "scam" are still masked, so that a slightly untidy server file cannot damage ordinary chat text.

`LocalizeString.CheckKeyword` masks each configured keyword with " *** ". With the built-in list this works: "you SCAM and idiot!" becomes "you  ***  and  *** !" and "scammer" passes. The list can also come from a versioned file, here keywords_en.txt under the Localization path listed in ConfigsVersion.json. My guess is that the loader splits that file on newlines and keeps every piece. A line of just " \t", or the empty piece after the final newline, would then become a keyword that matches whitespace or nothing, and that corrupts text that has nothing to mask.

I want to trim each entry when the list loads and drop any that end up empty, rather than guard inside `CheckKeyword`. Doing it at load time keeps the check loop simple and handles "\r\n" line endings and tabs in one place. I still need to confirm which code path reads the versioned file. The test writes a version manifest and a keyword file of "scam", a space-and-tab line and "idiot". It then re-runs `VersionController.Instance.Init()` and `StartLocalization`, waits until "a scam" becomes "a  *** ", and asserts that "a b" stays exactly "a b".